The group-image selection form still uses the designer's default name for its "置空" button: the control is called button1, and its click handler is Button1Click. Someone reading the designer file or the code-behind cannot tell what the button does without opening the form. The other forms in the library have the same problem with their unnamed buttons. The button should get a descriptive name that says it clears the id/name selection, and so should its handler. Layout, text and behaviour must stay the same, so the form looks and works exactly as before.

In the designer file, the splitter's Panel2 holds a Button field called button1. It sits at (18, 234), is 75×23, has tab index 6 and shows the text "置空". Its Click event is wired to Button1Click. In the code-behind, that handler empties tb_id and tb_name. Nothing in the name says "clear", unlike some other controls on the form, which use prefixes such as tb_ and ds_. I'm renaming the button to bt_clear to follow that prefix style, and the handler to Bt_clearClick, which matches the naming the designer itself would generate.

The rename has to stay consistent in several places. The designer needs the field declaration, the instantiation, the Controls.Add call on splitContainer1.Panel2, the property block and the Name string ("bt_clear") all updated. The designer and the code-behind must change together, or the EventHandler reference will not compile. I'll keep every layout property exactly as it is, because the goal is readability, not a visual change.

While I'm in the code-behind, the loop local net in the data-loading method is also a misleading name, so I'll call it row. That shadows nothing at that scope, but I should check that no other row variable in the same method would clash. I also need to look for anything else that refers to button1 on this form. That could be a resx entry or some code that sets focus or enables the button; it is probably in the designer only, but I'll grep for it. The files dialog gets the same treatment for its two buttons, naming them bt_delselected and bt_setsavepath. There is no real logic to test here. A manual check is enough: the project should build, clicking "置空" should still empty both text boxes, and the grid selection should still fill them.